When loading the list fails (network error or exception), the pull-to-refresh and load-more spinners in this view keep spinning forever. The page counter also stays advanced, so the next load-more skips the page that failed. A failed request should end the refresh or load-more animation as a failure. A retry should ask for the same page again rather than the next one.

The error callback of the data request only hides the dialog and shows the exception message. The existing comment says it plainly: neither FinishRefresh nor FinishLoadMore runs on failure, and ViewModel.InputData.PageInfo.Index stays incremented. So smartRefreshLayout is left in its loading state, and the next attempt requests page Index+1, silently losing data. I'll post to the view, since the callback may not be on the UI thread and the success path probably does the same. In that post I branch on `reload`. A refresh calls FinishRefresh(false). A load-more decrements PageInfo.Index and calls FinishLoadMore(false). I use null-conditionals on View and smartRefreshLayout because the fragment may already be detached when the error arrives. The decrement assumes the index was advanced before the request on load-more only. I should check that against where Index is incremented, so the decrement isn't applied twice or on a refresh.

Separately, the item binding wraps Attention and userView in `using var`. That disposes the Java peers right after click handlers and tags are attached to live views that keep being recycled. I'll drop the `using` so the handlers keep working. A test should confirm both spinners stop on an error. It should also confirm that a failed load-more followed by a retry requests the same page index.